Guestbook posts lose parts of ordinary words: a message like "selected information in order" is saved with fragments cut out, because the keyword filter strips letter sequences inside words. Uppercase keywords slip through instead. Image URL rewriting is also unreliable. It can touch text outside image tags, mishandles posts with several images, and wrongly rewrites https addresses as if they were relative. Converting a byte array whose last byte is high can also break. Messages and image links should come through intact.

The keyword filter splits its list on '|' and calls str.Replace for each entry. That is plain, case-sensitive substring removal, so "or" is cut out of "order" and "information", and "select" out of "selected", while "SELECT" stays untouched. I want whole-word, case-insensitive matching for the alphabetic entries, so I use Regex.Replace with \b around any entry whose first character is a letter. The punctuation entries (', ;, ,, --, ==) have no regex meaning, so I pass them as patterns unchanged. The sibling check in the other helper gets the same word-boundary treatment, and its Regex.Split on an unescaped "|" needs escaping too. A test should post "selected information in order" and assert that the stored Msg is exactly that text.

In chkImgUrl the leading greedy .* lets one match run across several tags. The lazy picurl group can also capture an empty string. Then txt.Replace(k, ...) rewrites every occurrence of k anywhere in the document, not only inside the img tag. I make the prefix lazy, require at least one character in picurl, and do the substitution only inside m.Value before putting that back into txt. Identical tags still get the same rewrite, which is fine. chkurl treats only "http://" as absolute, so https sources are wrongly prefixed. It needs the same check for "https://".

The byte-to-string loop appends bytes at or below 160 as single chars. Higher bytes probably pair with the next byte. When a high byte is the final element, no next byte exists, so I append it as a plain char when i is the last index rather than reading past the end. I should still review other callers of these helpers for reliance on the old substring behaviour.